The Android settings screen offers no way to back up or restore anything. Users who change phones or reinstall lose their customised settings, and they cannot get a copy of their local database. Settings needs a backup and restore page next to the existing display, UI customization, notifications and various pages. From it a user can export the settings file or the database and share it through the system share chooser. The user can also pick a previously exported settings file and have it restored, with toasts reporting the outcome. Cancelling the file picker should do nothing.

SettingsView is a pager with a fixed count of four. The position switch falls through its default to Settings_3_Various, and the title switch falls through its default to Settings_Other_Header. The class summary and the ViewModel comment both say "four pages". Nothing in the activity handles results coming back from other activities. There is a constant for the UI customization page index, and the "goToCusto=true" path uses it. That index stays at 1, so adding a page at the end does not disturb it.

The new fragment, Settings_4_BackupAndRestore, starts the restore by calling IBackupAndRestoreService.StartRestoreSettingsProcess. On Android that probably launches a file chooser with startActivityForResult from the current activity, which is SettingsView. The result therefore arrives in SettingsView.OnActivityResult, not in the fragment. The activity has to override it and pass the chosen file on to CompleteRestoreSettingsProcessAsync. I could route the result through the fragment's own OnActivityResult instead. But that depends on how the chooser is launched inside DroidBackupAndRestoreService, and I should check which context it uses. Handling it at the activity level works whichever way the fragment is constructed.

In the override I call base first so that any fragment-level routing still runs. Then I read data?.Data?.ToString(), the content URI of the chosen file. I return early if resultCode is not Result.Ok or the URI is null or empty. That covers a cancelled chooser, which comes back with no data. I act only when requestCode equals DroidBackupAndRestoreService.FILE_CHOOSER_SETTINGS_REQUEST_CODE. The service probably also has a request code for the database flow, but there is no database restore to complete, so I leave that code alone rather than guess at it. The service is resolved through ServiceLocator.Resolve, which needs the MIROVIA.Core.Infra and com.lorvavex.mirovia.Services usings, and GeneratedEnum needs Android.Runtime. The restore call is fire-and-forget through FireAndForgetSafeAsync because OnActivityResult is synchronous. The restore shows its own toasts, so the activity does not report anything itself.

For the pager, Count goes to 5. Case 3 becomes an explicit Settings_3_Various, and the default now returns the new page. The title switch gets the same treatment: 3 maps to Settings_Other_Header, and the default maps to Settings_BackupAndRestoreTabHeader, still upper-cased. I keep default branches rather than adding case 4 and throwing on anything else. That matches the existing style, and the count bounds the positions anyway. The summaries change to "five pages", and the ViewModel comment drops the count altogether so it does not go stale again.

Beyond this activity, the translation key for the tab header needs to exist. The fragment layout fragment_settings_backup_and_restore needs to exist with the three buttons. The fragment's text keys also need a look. The UI test helper's page-index comment should mention index 4.

For tests, opening settings on page 4 should show the backup header and the three buttons. Returning a cancelled result, or an Ok result with no data, should trigger no restore. A successful result with the settings request code and a content URI should apply the restored settings. A result with any other request code should be ignored.